The chart's context menu has no way to choose how point labels read. Users want to switch between labels that show each point's share of the whole and labels that show the raw value, with the two choices excluding each other. They also want a toggle that shows or hides the chart's axes, so a chart can be viewed without axis clutter. Separately, the file no longer compiles cleanly. The bar hatch fill-mode code is ambiguous about which fill-mode enum it means, and it imports namespaces it does not need. Both must be fixed so the menu builds again.

The chart menu class already handles things like the log-scale combo box and hatch fills for bar series, but nothing reacts to the label-format items or the axis item. The percentage, absolute and axis items need handlers. I plan two label handlers, one per item. Each does nothing when its item has just been unchecked. When its item has been checked, it unchecks the other item and applies a text pattern: "{VP:P0}" for percentage and "{V}" for the absolute value. Unchecking the other item raises that item's own CheckedChanged, but it exits at once because it is now unchecked, so the handlers cannot bounce back and forth. If the user unchecks the active item, neither item is checked and the last pattern stays in place.

I put the pattern logic in one small helper. It writes to every existing series and also to the chart's SeriesTemplate, so series that are generated later from a data source get the same format. Setting only the existing series would lose the choice as soon as the data is rebound.

The axis handler casts the diagram to XYDiagram and sets both AxisX and AxisY visibility to DefaultBoolean.True or False from axisItem.Checked. That cast fails for non-XY diagrams such as pie charts. I still need to check where axisItem is enabled, and probably guard the cast or hide the item for those charts. The handlers also have to be wired to labelpercentageItem, labelabsoluteItem and axisItem wherever the menu's items are created, and those fields need to exist there.

On the build problem: the file imports System.Drawing.Drawing2D, which has its own FillMode enum, so FillMode.Hatch and FillMode.Empty are ambiguous next to DevExpress.XtraCharts. Fully qualifying them as DevExpress.XtraCharts.FillMode is the narrowest fix. Dropping the Drawing2D import instead might break other uses in the file. The Toolkit and util imports are probably unused here, and I remove them. I should confirm nothing in the file still depends on them.

A test should check that checking percentage sets "{VP:P0}" on every series and on the template and unchecks absolute, that absolute does the reverse with "{V}", and that toggling the axis item flips both axes together.